The class-data service is hard to read. The public method `ConsumptKey_n_GetClass` has a misspelled, underscore-joined name. Local variables such as `urow`, `tDr`, `dr`, `uc`, `UserClasrow`, `row_from` and `functionName_i` say little about what they hold. In `FetchClasses`, the dictionary is named `classFunctions` even though it holds whole class entries.

I'd like the method renamed to `ConsumeKeyAndGetClass` on the interface, the store and every caller. The locals should get descriptive names. Behaviour must not change. The goal is to make the code easier to review and maintain.

This service reads several DataTables: `UserClass`, `ClassFunctions` and `ClassKeys`. It turns them into details, class dictionaries and standalone rows. The logic itself works, but the names make it hard to follow. The key method is called `ConsumptKey_n_GetClass`, which is misspelled and uses an odd `_n_` joiner. Inside the methods, the locals are abbreviations (`urow`, `tDr`, `dr`, `uc`) or carry loop-style suffixes (`functionName_i`, `allow_i`, `row_from`). `UserClasrow` is simply a typo. In `FetchClasses`, the local `classFunctions` reads almost the same as the `ClassFunctions` property it iterates over. It actually holds `ClassInfo` objects keyed by class name, so readers easily confuse the two.

I'm treating this as a rename-only pass and keeping the control flow exactly as it is. Every Select filter keeps its quote doubling. Every null-and-length guard stays, and the try/catch blocks keep their current logging, or lack of it. `GetClassRow` still returns the standalone copy made by `工.数据.安全复制DataRow为独行DataRow`. The key method still takes the first matching row and sets `KeyUser` and `KeyUsedTime`, then calls `AcceptChanges`, just under a clearer local name, `keyRows`. In `GetDetail`, I'm folding the temporary `detail` variable into a direct return, which has the same effect. I'm deliberately not fixing anything else along the way, such as the empty catch blocks in `GetUserClass` and `GetClassRow`. Mixing behaviour changes into a rename would make the review harder.

For the new names, I want each one to describe what the variable holds. `classes` is the result map, and `classRows`, `matchingRows` and `keyRows` are the arrays returned by `Select`. `classRow` is a single row, `userClass` is the constructed object, and `sourceRow` is the row being copied in `SetDetail`. The new row inside the copy loop is already named `row`. So the source needs a distinct name, and `sourceRow` avoids any clash with `to.NewRow()`.

There is one case to watch with the local `userClass` in `GetUserClass`. It sits next to the `UserClass` property and the `UserClass` type. C# is case-sensitive, so the lowercase local does not shadow either of them. The `new UserClass(...)` call still resolves to the type. The `classRow` local in `GetUserClass` and the one in `GetClassRow` live in separate methods, so they don't conflict.

The public rename affects more than this file. The interface declares `ConsumptKey_n_GetClass`, the store forwards to `service.ConsumptKey_n_GetClass`, and the user-side code calls it through `YClassData.instance`. I'll update all three to `ConsumeKeyAndGetClass` together so the build stays consistent. I still need to search the whole solution for the old name in other places, such as reflection, Razor pages or any serialized references, before I consider this done. If something outside the solution binds to the old name, it would probably break, so that search matters.

Tests should confirm that nothing observable changed. `FetchClasses` should still take the description and plan flags from the first matching group row. When a function is listed twice, the first `Allow` value should still win. `ConsumeKeyAndGetClass` should return the class name once for an unused key and "" on a second attempt. It should leave the row with no pending changes. `GetClassRow` should return a detached copy whose edits do not reach `UserClass`. A compile of every project that references the interface is the main check that the rename reached all callers.